When a Unity rewarded ad fails to show while the device is online, the caller's onFailed callback never fires, so the game waits for a result that never comes. Every failure should reach onFailed, whatever the connection state, so callers can always recover.

Today HandleShowResult sends Finished to onAdCompleted and Skipped to onSkip, and both dispatch OnRewardVideoClose. On ShowResult.Failed it logs the failure and always dispatches OnRewardVideoFailed. It calls Const.CallCallBack with onFailed only when Networks.IsInternetConnection() returns false. So with a working connection, a failure reaches none of the three callbacks. Code that relies only on the per-call callbacks is left hanging. Probably the check was meant to tell "no internet" apart from other failures, but it drops exactly the case it should not. Whatever reason made the show fail, the caller still needs a reply.

The fix is to call onFailed unconditionally in the Failed branch. The same delayAction and position get passed through, and OnRewardVideoFailed is still dispatched afterwards. I don't try to pass a connectivity flag along instead. The callback signature carries no reason, and callers can check the network themselves if they care. The XML summary needs to describe the new behaviour. UnityInterstitial has an identical HandleShowResult with the same guard, so it gets the same change. A test should force ShowResult.Failed with the network stubbed as connected and assert that onFailed runs once and OnRewardVideoFailed is dispatched. With the network offline, onFailed should still run exactly once.